Washing tools misbehave around cars. When a car counts as washed with the sponge, the sponge is destroyed, so taking it from its bench again fails. While the player holds the sponge or the water jet, the stick does not move them. The jet keeps running after it is put away. An empty-handed player walking past a parked car can still clear its dirt or water zones, because the sponge's collider stays live. The sponge should be reusable, the player should walk freely with either tool, and only a held, running tool should wash anything.

Right now SpongeState.ExitState checks _dotInput against _exitThreshold. When the threshold is reached, it reports the job through TicketManager.CarPainted() and calls _sponge.DestroySelf(). A later SwitchTool to the sponge bench then re-enters the state with a destroyed sponge. The sponge is also never hidden while it is not held. That is probably why its collider can touch a car's washing zones when the player just walks by. WaterJetState's exit clears the spline and the car spec, but I can't see it turning the gun off, so the jet's collider probably stays enabled. In both states UpdateInput ignores the stick when the tool is not linked to a car, and UpdateState never moves the player.

One fix would be to rebuild the sponge on each pickup. A simpler one is to treat the sponge like the jet's anchor: it exists only while held. I'll deactivate it in Awake, activate it in EnterState, deactivate it in ExitState, and drop the destroy. The job is still reported only at the threshold. On the jet side, exiting the state calls _gun.TurnOn(false), and I expect that disables its collider. For movement, both UpdateInput methods store _direction from the stick. In the sponge state this happens before the early return for an unlinked sponge. Both UpdateState methods call UpdateMovement(dt), but only while GameManager's gameplay state is Ongoing, so menus and end screens don't let the player drift. The paint gun likely has the same destroy-on-finish pattern. The matching painting test covers it, and that state needs the same look.

There are a few edge cases. With _exitThreshold set to 0, every put-away counts as a finished car, which is how the example scene behaves. Repeated pick-up and finish cycles must not throw. The sponge linked to a car should keep following its spline path and not fight the stick. UpdateMovement should probably yield to the spline there, and I still need to check that.

These tests pin it down. After the existing jet test ends, the gun's _collider must be disabled. A sponge finished twice at threshold zero must still exist on each pickup, with no exceptions. A player holding either tool, with the mouse dragged as a stick for a number of 0.02 s steps, must stay in the tool's state and end past x = 1. Last, in a booted scene with a parked car whose zones include both a dirt zone and a water-jet zone, an empty-handed player walking through every zone trigger must leave the zone flags unchanged.

A small helper builds a disabled GameManager, the managers and a player holding the sponge or jet from its bench. That keeps the two tool cases symmetric.